The minimap quietly makes an empty, invisible object as a blip whenever no blip prefab is assigned. A scene that forgets the prefab then shows nothing and gives no error. Every registered opponent car or zombie should get a real, visible blip made from the prefab.

Today RegisterNewMiniMapBlip checks blipPrefab. If it is set, the method instantiates the prefab at the target's position. If not, it creates a bare GameObject named "MiniMapBlip" and moves it there. Either way the blip is added to blips and the target to targets, and the target is sent RegisterBlip. The bare object has nothing to render, so the fallback hides a setup mistake instead of reporting it. I want one path only: always instantiate blipPrefab, and drop the null branch and the matching wording in the header comment. I prefer this to keeping the fallback and giving it a visual. A missing prefab is a configuration error, and it is better to see it at once.

The edge case is a scene where blipPrefab is still unassigned. Instantiate with a null original will now throw where it used to succeed silently. Each place that builds a scene with a MiniMap probably needs to assign the prefab, and that still needs a look, since the scene builders are being consolidated around shared GameplayScenes helpers at the same time. A test should pin down that registering a target yields a clone of the prefab at the target's position, that the clone and the target are tracked, and that the target receives RegisterBlip with the clone's transform.